Deep-copying an entity with DeepCopyByReflect loses values inherited from its base classes: copying a GoodsClass keeps ClassName but leaves Id, CompID and CreateTime at their defaults. Copies should carry every field in the class hierarchy, so cloned entities stay usable.

DeepCopyByReflect creates a new instance with Activator.CreateInstance and then walks obj.GetType().GetFields with Instance, Static, Public and NonPublic flags. Reflection on a derived type does not list the private fields declared in its base classes. Auto-properties such as Id, CompID and CreateTime probably live in an entity base class, and their backing fields are private. So those fields are never visited and stay at their defaults. Any field that cannot be copied is also silently left at its default, so nothing reports the loss.

I'll walk the hierarchy from obj.GetType() through BaseType until it is null and copy each type's fields. I'll add DeclaredOnly so a public or protected field that a derived type inherits isn't handled twice. The existing per-field copy logic stays unchanged inside the loop.

The test should deep-copy a GoodsClass with Id, CompID, CreateTime and ClassName set. It should assert that the inherited values and the class's own ClassName all survive in the copy.